Several calling sites refer to members of the dialog button, icon, result and look enums that do not exist. Some use other spellings of existing members, such as YES_NO, OK_CANCEL, ERROR or Ok. Others use names with no counterpart at all, such as OkOnly, RetryOnly, Exclamation, WarningImage, SaveScenario or Regular. As a result, that code does not compile. These names need to exist. A different spelling must mean the same value as its existing member, and a genuinely new name must get its own value.

Today the button enum builds combinations from single flags, such as OkCancelRetry and CancelIgnore. The icon enum stops at Information = 0x00000040, the result enum ends at Unknown = 8, and the look enum ends at Full = 1. Callers across the project reach for names these enums lack, so I need to add them without changing any existing member or its value. Other enums in the project get the same treatment, marked by the same comment.

I split the names into two kinds. A name that is only another spelling of an existing member becomes an alias assigned to that member: OK_CANCEL = OkCancel, YES_NO_CANCEL = YesNoCancel, RETRY = Retry, QUESTION = Question, Ok = OK, NO = No, and so on. Comparisons and stored numbers therefore stay identical. A name with no counterpart gets a fresh value. In the button enum these are powers of two from 128 up to 4096, which keeps them usable as flags. AGREE is the exception; it is given 1, and I still need to check whether 1 is free or is OK's value. In the icon enum the new names take 65 to 67, just past Information. SaveScenario takes 9 and Regular takes 2. I prefer this to renaming the existing members or editing every caller, because existing code and any stored numeric values keep working.

Aliases have side effects. Enum.ToString and XML serialization pick one name for a shared value, and a switch with case labels for both an alias and its original will not compile, so such switches probably need a look. A test should show that each alias equals its original, and that each new name has a value distinct from the other members of its enum, AGREE included.